Going back to the home screen from the pause menu does not fully stop the run. The score appears to keep counting while the start menu is up, and the knife taunt can still play about ten seconds later. Starting a run again may also bring knives or obstacles in before the intended ten-second grace period at the start of a run. Home should end the run cleanly: the score freezes and no taunt plays. Every run should give a full ten seconds before the first knife or obstacle. The tests should pin all of this down, including turning sound back on.

The comment in GameResetDelegate says the first taunt is scheduled 10 seconds after start and keeps rescheduling itself until GameEnds cancels the SoundManager invokes. The home path calls gameReset() and gameEnd() and then shows the start screen. It does not clear isGameRunning and does not cancel SoundManager's invokes, so the taunt timer and whatever drives the score probably keep going. The fix is to set isGameRunning to false and call SoundManager.Instance.CancelInvoke() on that path too, and to update the comment so it names GoToHome. I will cancel everything on SoundManager, not just PlayTaunt, to match what GameEnds does.

The generators have a related problem. KnifeGenerator and ObstacleGenerator schedule "Create" through Invoke when the game starts. If a previous run left a pending Create, a fresh gameStart stacks a second one, and the earlier one can fire inside the new run's first ten seconds. Calling CancelInvoke("Create") at the top of each gameStart clears stale timers before the delay is set again. That is simpler than trying to track which caller cancelled what.

The tests should pin down behaviour, not internals. For the knife test, I will check every frame for 9.9 seconds that no KnifeDecenteralized is enabled and that every ObstacleDecenteralized is still in ObstacleGenerator's pool. After that a knife must appear within 1 more second. The obstacle test's wait goes from 15 to 25 seconds to allow for the grace period. In the pause-menu test, I will toggle Sound back on and check that AudioListener.volume is 1. Then I tap Home, record the score, run 11 seconds, and assert that the score is unchanged and that "Sound: Knife taunt" was never printed.